In the Select scene's Facebook photos screen, each album item has its own toggle, but nothing ties the toggles together. Picking a second album can leave the first one shown as on, so the album list can look as if several albums are selected at once. In the real scene a toggle group lets only one album be on at a time. The host setup should behave the same way, and the Facebook photos test should prove it. That test should open Pets, check that Holidays turns off and Pets turns on, then go back to Holidays and keep checking its paging and the crop flow.

Right now the Select scene setup adds a bare Toggle to the FBAlbumItem pool prefab under albumController. Each spawned album row therefore toggles on its own. The existing test logs in, sees "Holidays … Toggle on" with paging "1 - 14", moves to the next page, previews Holidays%2Fp16.png and runs ScaleAndCrop. It never clicks a second album, so the missing exclusivity has not surfaced. The fix belongs in the host setup: I give the album toggles a ToggleGroup on albumController's game object. That is the toggle-group approach the real scene uses. I don't want FBAlbumItem or OwnSelectPack to switch the other rows off in script, because the host should reproduce the scene's wiring, not change game code. The Store's category tabs get the same group treatment, so the pattern stays consistent.

For the test I need a second album. Besides the Holidays folder with 16 pictures, I create a Pets folder with one copied picture under DataPath + "-photos". Then I insert OnFacebookAlbumClick Pets, wait, and show. The second snapshot should say Holidays is "Toggle off" and Pets is "Toggle on". After that I click Holidays again before OnNextPageClick, so the paging and preview assertions still run against Holidays. Because of the extra show, the preview page moves to the third snapshot and the packPreviewController sprite check moves to the fourth. I need to renumber the Show indices carefully, or the assertions will read the wrong state.

Edge cases: the Pets folder must sit beside Holidays inside the directory that FB_PHOTOS_DIR points to. The test builds that as Path.GetDirectoryName(album), and I still need to confirm that the album variable resolves under DataPath + "-photos". Going back to Holidays should reload its photos from the start, so the later "15 - 16" paging holds. The library.json type check and the fbinfo report check stay as they are.